In the achievement reward code, the variable that holds the object tagged "ConstantObj" is called `scriptsObject`. That name says nothing about what the variable holds, so the Z-Buck reward logic is harder to read. It should carry a name that matches the object it refers to, and behaviour must stay exactly as it is.

When an achievement is earned, this block looks up the objects tagged "Z-BucksTotal" and "ConstantObj". Only if both exist does it set the achievement's PlayerPrefs key, call `AddToZBucks(1)`, turn on the plus indicator through `Pulse`, and write the new total from `GetZBucks()` into the `SpriteText`. The comment says the key is set only together with the Z-Buck, so a reward that cannot be given yet stays due. The second object is named `scriptsObject`, but it is found by the "ConstantObj" tag and, apart from the null check, is only ever used for its `ConstantObj` component. I am renaming it `constantObject` and updating every place it is used. That covers the null check, the `AddToZBucks` call and the `GetZBucks` read.

This is a pure rename of a local variable. The tag string, the condition, the order of the calls and the reward amount stay the same. I am not caching the component in this pass, so each use still calls `GetComponent` as before. Nothing outside the method can see the local name. The only risk is missing a reference, and the compiler would catch that. It also fits the similar naming cleanup elsewhere, such as `a_material` becoming `a_color` in `BuyGun`.

A test should check that the achievement key is set and the balance goes up by exactly one only when both tagged objects are present. It should also check that the reward stays unclaimed when either object is missing.